When a query response's Query_Info element carries more fields than the parser expects (for example a Date_Submitted after Query_ID and Query_String), the data silos that follow it are not reliably read, and the query node can come up empty. Everything after Query_Info should be parsed whatever extra fields that element holds.

At each of the three Query_Info branches, the parser passes reader.ReadSubtree() straight into ReadQueryInfo2, ReadQueryID2 or ReadQueryID3 and never disposes the subtree reader. Those helpers probably stop once they have the fields they need, so any trailing child stays unconsumed. Because nothing closes the subtree, the parent reader is left inside Query_Info rather than on its end tag. The outer loop then walks through leftovers like Date_Submitted and can lose its place before reaching Data_Silo.

I will wrap each ReadSubtree call in a using block. Disposing a subtree reader moves the parent to the end element of the subtree's root, so the parent is positioned correctly no matter how much the helper read. I prefer this to making every helper read to the end, because it fixes all three call sites the same way and keeps working if the helpers change later. I should check whether the outer loop's next Read then steps cleanly past that end tag. The test should parse a Query_Info with an extra Date_Submitted followed by one Data_Silo and assert a single child named "Other(1 match)".